When the only sample rated for an event is already held by a different event, `Choose` retries that event anyway and makes no progress. It should log "Didn't Choose!" and leave the event's current source in place, as it does when no sample is rated at all.

In `Choose`, one branch finds a source `i` that another event `e2` holds (`_src[e2] == i`), then calls `Choose(e)` again and returns. The retry assumes a usable sample exists. If the only sample with a positive rating for `e` belongs to another event, the retry probably hits the same branch again and recurses with nothing to gain. The test case is the snare's own sample being the only one still rated for the kick, with `_samplestotal` non-zero. I would rather guard the retry than restructure the selection loop.

Before retrying, I check whether any source in `_source1` is held by no event other than `e` and has `Get(e) > 0.0f`. The source `e` itself holds counts as free, since it can be reused. If no source qualifies, I log "Didn't Choose!" and return. The test should then see `src[Kick]` still equal to tom and the error logged. Zeroing the snare and the total as well should log the error a second time.